The time-stop post-effect code in the enemy time-stop skill writes its float values with cast integer literals such as `(float)1`. This is noisy and inconsistent with the rest of the codebase. The values should be plain float literals, and behaviour must stay exactly the same.

In the update path of draconite_time_stop_enemy, LorvoZa.ImageEffects.PostFX.timeStopStrength and timeStopTransitionFactor are set with `(float)1`. One case is the full-strength branch. Another is the fade-out expression, `(float)1 - ((m_timer - (duration - 0.25f)) / 0.25f)`. The cast of an integer literal changes nothing at runtime, because it becomes 1.0f at compile time. It is only a readability problem. The other literals nearby already use the `f` suffix, such as 0.25f and 1.25f, so `1f` matches them. Those are the only changes here.

Arithmetic and branching stay the same. The fade still reaches 0.4 at timer 4.9 with duration 5, as the comment says. The cleanup is probably part of a wider pass over other files with the same pattern, so those need a look too. No new test is needed. A check that the strength value at a given timer matches the comment's 0.4 example would confirm nothing moved.